The migration that builds the local mirror of the Optima tables does not create two columns that exist in Optima. Posting records lack a KG date, and transaction headers lack the link to their posting. Without them, code that reads these fields cannot map them, and decree and document data can't be cross-referenced. The migration should create both columns.

This migration creates the table for the DEK_ posting columns and the table for the TrN_ transaction-header columns. Each table's column list ends with a nullable decimal: DEK_ZgloszenieMasy and TrN_RozliczonoWal. Neither table has a column for the posting's KG date or for the header's posting ID. Anything that reads those Optima fields probably has nowhere to store them. I'll add DEK_DO_KG_Data as a nullable DateTime and TrN_DekretID as a nullable int. Each goes at the end of its column list, which means a trailing comma on the previous last entry. Both must be nullable. Many existing Optima rows have no KG date or no linked posting, so a non-nullable column would break the data load.

I'm editing this migration in place rather than adding a new AddColumn migration. That only works if it hasn't already been applied to databases we care about, so I need to check that first. The matching entity properties and the model snapshot probably need the same two fields too; I still need to check both. A test should confirm that, after migrating, both columns exist with the right types and accept NULL.